When no row is selected in the trader entry grid, firing an entry event crashes. An empty, detached row stands in for the selection, and the code that reads the issue code and the table-mapped event fields from that row throws. Instead, an event with no selection should still go through, with the issue code and all table-mapped fields simply left empty.

With no selection, the caller passes an empty row that belongs to no grid, so its DataGridView is null. The issue-code lookup starts with currentSelectedRow.DataGridView.Columns.Contains(tableIssueCodeFieldName), which dereferences null straight away. The per-field loop indexes currentSelectedRow.Cells[tableFieldName] for every mapping whose Param has a dot. On a detached row with no cells, that lookup probably throws rather than returning null. The existing null checks on the cell and its Value therefore never get a chance to help.

The cleanest guard is to test DataGridView != null first in both conditions. A detached row is exactly one whose DataGridView is null, and short-circuiting skips every cell access. The issue code then stays at its default and eventFieldValue becomes string.Empty, which matches the wanted "left empty" behaviour. I could catch the exception instead, but that would hide real mapping mistakes. Checking Cells.Count would also work, but it says less about why the row is different. The caller has the same fault when it reads IssueCode directly, so it needs the same treatment: an empty string when SelectedRows is empty. A test should fire an event with no selection and check that it goes through, with the issue code and every dotted mapped field empty.